The desktop app builds against the RalroTraKits library, whose per-user application entry points and settings service have moved to user-oriented names. The app still calls the old LocalApp startup and shutdown hooks and still depends on AppService and AppConfig, so it no longer matches the library. The app should build and run against the current library, with the same startup and shutdown order and the same optional AppConfig.xml loading. Every window and page that reads or writes user settings should keep working.

In OnStartup the app calls Hi.RalroTraKits.LocalApp.AppBegin before building the host. The Exit handler stops and disposes the host and then calls LocalApp.AppEnd, so shutdown runs in reverse order of startup. The services registration builds an AppService singleton. If AppConfig.xml exists as a relative path, it sets AppConfigPath and loads AppConfig through XmlUtils.XFactory.GenByFile. The library now uses SingleUserApp, UserService and UserConfig. UserService also takes an ILogger<UserService> in its constructor, so the factory lambda has to resolve that logger from the service provider. I keep the ordering exactly as it is, including the comment that pairs AppEnd with AppBegin. The config-file handling stays the same apart from the new property names UserConfigPath and UserConfig. The file name AppConfig.xml stays as well, so existing config files are still picked up.

I could register a plain type registration and let DI build UserService. But the factory is needed for the conditional file load, so I keep it and resolve the logger inside it. The local variable can keep its old name. Every consumer needs the same rename: MainWindow, FixturePage, WorkpiecePage, LanguageManager and StepPresentPreferenceWindow. They all switch to resolving UserService and reading UserConfig. SaveUserConfig and LooseSaveUserConfig keep their names. A test should check two things. UserService must resolve from the host with and without AppConfig.xml present. A language change or a physics-options toggle must still be written into the shared UserConfig instance.